The API test suite has two separate helpers that seed an accounting object directly through the test database context. One lives in the check tests and the other in the accounting-object tests. They do the same job and differ only slightly: the name they give the object, and whether a custom id and document id can be set. The duplication means the two copies can drift apart and have to be maintained twice. The check tests should seed their accounting objects the same way the accounting-object tests do, from a single shared helper, without any change to what each test checks.

Right now ChecksTests has its own private AccountingObject(appId). It opens a context through factory.WithContext, adds an AccountingObject named "bank" for that appId, saves, and returns the new Id. AccountingObjectTests has a near-twin private AccountingObject(appId, customId, documentId). That one names the object "o" and can also set CustomId and DocumentId. Both are private instance methods that lean on the primary-constructor factory, so neither class can reach the other's copy. That is the only reason the duplicate exists.

I'll keep the richer helper in AccountingObjectTests, since it is a superset of the other, and make it public static. Static is needed because the caller is in a different class. Once it is static it cannot capture factory implicitly, so factory becomes an explicit first parameter. Every call inside AccountingObjectTests then has to pass factory too: the transaction-listing test, the delete test, the loop that seeds rows with row.AppId, row.Number and row.DocumentId, and the FixCustomId test that passes 7 as the custom id. In ChecksTests I delete the private helper and call AccountingObjectTests.AccountingObject(factory, appId) wherever it was used. That covers the list test, the validation test (including the object created under a fresh NewAppId to represent another tenant), the filter test that needs two objects in one app, and the delete-with-document test. I considered pulling the helper out into a separate shared seeding class. That would mean a new file for a single method, so reaching across test classes is the lighter move for now.

The one behavioural difference is the seeded name, which changes from "bank" to "o". Customid and documentId default to null and 0, which probably matches what the old check helper left unset, but the entity defaults still need a look. I also need to check that no check assertion reads the accounting object's name, for example in a list or detail response. If one does, it would start failing after the switch. Sharing the fixture across classes in the same ApiCollection should be fine, because each test gets its own appId from NewAppId.

No new test is needed. The existing check and accounting-object tests should pass unchanged, and that is what shows the refactor preserved behaviour.